The data-access layer for reports, masters and add-on utilities is cluttered with casts that do nothing. Wherever a business object such as RptLetters, RptMainReports, MainReport or ValidateConnection gets its database handle, the code writes `(object)currentDatabase`. In a few places it also casts an object to a type it already has, or casts a result that is already a DataTable. These casts trigger redundant-cast warnings, make readers wonder whether a conversion is intended, and hide the real types. I want them gone across the DAL with no change in behaviour: same connection wiring, same calls, same status handling.

Every report accessor in this file follows the same pattern. It builds an RptLetters with an object initializer that sets OraConnection to `(object)currentDatabase`. It then calls a method such as GetReportRTAPendingdataset, GetRTADematPendingListSingleData, GetRTADematPendListSingleDrnData, GetRTADestatPendListSingleDrnData, GetRTADestatPendingListSingleData or GetReportDestatRTAPendingdataset, and checks vMessageText. The dataset calls use a prefix check on "OK". The single-record calls trim the text and require an exact "OK". The same `(object)` upcast appears on RptMainReports, on MainReport, and on TelraVio.ValidateConnection where checkRoles is called.

An upcast to object is always implicit in C#. The existing code compiles while handing an object-typed expression to OraConnection, so that property is probably declared as object, or as something that accepts object. Either way the explicit cast adds nothing. Assigning to a property has no overload resolution that the cast could steer, so dropping it cannot pick a different setter. If currentDatabase were ever a value type, it would be boxed with or without the cast. The cast is noise, and analyzers flag it as redundant.

I considered leaving the casts as a marker that OraConnection is loosely typed. A comment, or better typing on the property, would do that job more honestly than a no-op cast repeated across dozens of call sites. Retyping OraConnection belongs to the business tier and would reach much further, so I will not touch it here. I am only removing casts that the compiler already treats as implicit.

Two related spots deserve a closer look. In the masters code, `((ValidateConnection)vMainReport).OraConnection` implies MainReport derives from ValidateConnection. Removing that cast is only equivalent if MainReport does not hide OraConnection with its own member declared `new`. If it did, the cast would be choosing the base member on purpose. I still need to check MainReport's declaration before simplifying that line. Similarly, the `(DataTable)` cast on GetClientListForCommonLetter can only go if that method already returns DataTable. If it returns object or DataSet, removing the cast breaks the build or changes meaning. Any other casts on business-tier results in the files not yet reviewed need the same return-type check, not a blanket removal.

The status handling stays exactly as it is: the prefix checks, the exact trimmed comparisons, the null returns and the catch blocks. So do the argument lists and the `ref vMessageText` plumbing, including the trailing boolean flags. Nothing about how reports are built or filtered should move. Keeping the scope tight also keeps any regression easy to attribute.

Verification is mostly at compile time. The solution should build with the same or fewer warnings, and none of the redundant-cast warnings at these sites. Runtime behaviour should be identical. A smoke test is still worthwhile. It should call one dataset accessor and one single-record accessor through this class, and the role check through ValidateConnection, against a test database. It should confirm that the connection reaches the business object and that an "OK" status still yields data. If MainReport turns out to hide OraConnection, a test should confirm that OffmktBuyersData still receives its connection through whichever member was being set before.